Code that uses the runtime's type codes can't always name the values it needs, so it fails to compile. It spells raw data types, parameter-passing codes and field storage modes with other names, such as CString, CDECIMAL, AsAny, Optional, Reference or ARRAY. The raw type list also has no plain integer kinds (Byte through UInt64), and some parameter-passing codes, such as a CSTRING by reference or an output argument, have no name at all. I'd like those names to work. Each one should mean the same value as the code it stands for, so existing comparisons and stored values keep working.

Today the raw type enumeration runs from CT_NONE through CT_BFLOAT8. It ends with one member that is deliberately set apart so new types can follow CT_BFLOAT8 without reaching it. The parameter type codes name only PT_ANY, PT_ANYREF, PT_CLASTRINGBYVAL and the PT_OPTIONAL flag (0x0010), which is OR'd onto a code. The field value type enum has only FT_REF (0), FT_VALUE (1) and FT_ELEMVALUE (2). Callers that use other spellings, or need integer kinds and extra passing modes, have nothing to bind to.

I'll add the other spellings as enum members that equal the existing ones, rather than adding parallel constant classes or separate enums. Keeping them in the same enum means a value is still the same type and the same number, so switches, comparisons and anything stored as an integer are unaffected. I'll append the integer kinds Byte through UInt64 right after CT_BFLOAT8. The gap before the set-apart member exists for exactly this. I'll give the new parameter codes explicit values 0x0006 to 0x000B. That keeps them below 0x0010, so PT_OPTIONAL can still be OR'd on. I still need to check that none of those numbers is already used by an existing PT_ code. The field aliases cover three layouts of an array: array and elements by value (FT_VALUE | FT_ELEMVALUE), array by reference with elements by value (FT_ELEMVALUE), and array by value with elements by reference (FT_VALUE). Several names, such as Victim, ChildFirst and BrowseState, are unclear in meaning. They are simply more names for FT_VALUE.

A few traps need care. Identifiers are case-sensitive, so CSTRING, CString and Cstring can sit in one enum. CSTRING maps to CT_CLASTRING while CCSTRING, CString and Cstring map to CT_CSTRING, and that is easy to get wrong. Because aliases share values, a switch cannot list an alias and its original as separate cases, and ToString may return either name for a value. So no code should rely on enum names round-tripping. In the same change, the string kind enum gains its own aliases, including EMPTY and NULL that never match a string's kind. That enum and its companions move out of ClaString, and the decimal kinds get aliases as well.

Tests should check that each alias equals its target. They should also check that Byte through UInt64 come right after CT_BFLOAT8 and stay below the set-apart member, and that the new parameter codes don't collide with existing ones and combine cleanly with PT_OPTIONAL.